The building tests currently pass even when they invoke UI handlers that a player could never reach. The test host lets a call like ParkingManager.UpgradeLot, GridTiles.BuyExpansion, or the vendor price buttons run even though the button behind it is hidden or disabled. So the tests cover game states that cannot occur in play. For example, the parking upgrade test charges for an upgrade with no lot placed and its popup never opened. The tests should only reach these actions through the real UI. They should also confirm that out-of-context calls change nothing, such as cash, prices or tile state.

The host already keeps a table of wired buttons. Before it forwards a method call, it checks that each button mapped to that method is active and, if it has a Button, interactable. Only some handlers are in that table. RotateStage is mapped to RotateBtn alone. DoneSettingVendor, DoneSettingStage, CloseVendPopup, the FoodVendorPrices cost buttons, ParkingManager.UpgradeLot and GridTiles.BuyExpansion are not mapped at all. So in the building tests, a call like "ParkingManager.UpgradeLot" runs straight after Game.Load. The test then asserts 85000 cash, a number that only holds because the harness let the upgrade skip its popup.

I am extending the map so each of these handlers is tied to the control a player would press. DoneSettingVendor maps to mDoneSettingVendButton, DoneSettingStage to mDoneSettingStageButton, UpgradeLot to parkingPopup, BuyExpansion to expansionButtons[n], and the price buttons and CloseVendPopup to vendPopup. RotateStage also gains mMoveStageButtons. The guard becomes a single "all usable" check. That keeps the mapping declarative. The other option is to sprinkle state checks into each test, which would repeat game logic in the harness and drift from it.

This file then has to change in two ways. First, the existing flows must open the right UI before acting. The parking test now places lot 18 by dragging it to 105 5, confirms it with DoneSettingVendor, and taps it to open the popup. Only then does it upgrade. Its cash assertions become relative to the cash after placement: minus 10000 for the first upgrade and minus 35000 after the next two. Second, I want explicit negative checks. The first upgrade attempt right after load should leave cash at 95000. On a fresh load, the stage, vendor, edit and sell handlers should all be no-ops before BuyAStage, so the stage purchase still costs exactly 15000. During lot placement, a stray DoneSettingStage must do nothing. Buying expansion 1 a second time should leave 300000 cash untouched. For that last case I assume the expansion button is hidden or disabled once bought; that still needs a look.

The vendor-move case is the subtle one. After the tap and EditObjectPlacement, the test expects IncreaseItemCost and CloseVendPopup to be refused. It also expects vendPopup to still count as shown and the price to stay at "$5". That only works if the usability check rejects the popup in edit mode for some reason beyond plain activeness, perhaps an interactable or parent-level condition. I need to confirm how Usable decides this before relying on it. Otherwise the assertion may hold for the wrong reason.

The tests should pin down that refused calls leave no trace: cash, item cost text, tileUsed and popup visibility are all unchanged. Valid paths should still produce the same outcomes as before. Game.NoErrors at the end of each test confirms that the refused calls do not leave errors behind.